Scrolling the FAQ groups list with the mouse wheel goes the wrong way for small upward wheel deltas. Precision touchpads and smooth-scroll mice send small positive deltas, and those currently scroll down. Any upward wheel movement, whatever its size, should scroll the list up.

In FaqGroupsListView_OnPreviewMouseWheel the handler ignores the size of the wheel movement and scrolls a fixed 10 pixels. It picks the direction by testing e.Delta > 50. A standard notch of 120 passes that test and scrolls up. Any positive delta of 50 or less falls through to the other branch and scrolls down. Devices that send many small positive deltas for a single upward gesture therefore move the list the opposite way from what the user asks. The threshold seems to assume every wheel event is at least a half notch, which is wrong.

The fix is to base the direction only on the sign, using e.Delta > 0, and keep the fixed 10-pixel step. I am not scaling by the delta's size, since the fixed step is the intended behaviour. A zero delta still falls to the "down" branch, as it does today. The Border/ScrollViewer lookup that follows stays as it is. I will update the comment to match. A test should check that small positive deltas such as 1 and 50 scroll up, that 120 still scrolls up, and that negative deltas scroll down.